When someone picks a company's payroll database at startup, the program opens it as it stands, even when that database was created or last used by an older release and lacks the schema changes this release expects. The upgrade steps exist but nothing applies them when a database is chosen. We want every chosen database brought up to this program's version automatically, right after selection, in both entry points that start the application. It must be all or nothing: if any step fails, the database must be left untouched and the user must be told to contact support.

Today startup calls SeleccionaEmpresa and then goes straight to checking oLIQUIDACIONES.EXISTE_LIQUIDACIONES with the activated year, month and liquidation. Nothing in between compares the database's recorded version with the upgrade steps ACTUALIZA61 through ACTUALIZA1152. So a database left behind by an older release is queried as if its schema were current, and that probably fails further on in less obvious ways.

I'll add a public sub in Module1 that opens a connection using CADENA_CONEXION_SQLSERVER(Integer.MinValue) and begins one transaction. It reads the version with oVERSION.SELECT_VERSION inside that transaction and then calls, in ascending key order, every step whose key is greater than that version. The steps live in a SortedList keyed by version number. Order then comes from the keys, not from how the entries are written, and gaps such as the missing 64, or the jump from 66 to 1140, need no special handling. I'm using one transaction for the whole run rather than one per step, because a partial upgrade would leave the database in a state no release matches. Any exception rolls everything back, logs through oLogger.e, and shows oMessageBox.MostrarExepcion naming CONFIG_BASE_SUELDOS.

I still need to check some things. Each ACTUALIZA step must take an SqlTransaction and run its commands on that transaction's connection, and the step that records the new version must do so inside the same transaction. SELECT_VERSION must also accept a transaction. Edge cases: a database already current runs no step and just commits; a database newer than every key does the same. On failure the catch block does not stop startup, so it continues against the unchanged database, which is worth deciding on deliberately.

The sub must be public because the other startup module calls it by reflection, by name, right after SeleccionaEmpresa. The call order must match Module1's own startup. Tests should pin down three things: only steps above the recorded version run, they run in ascending order, and a throwing step leaves both the schema and the version unchanged.